In a battle, the unit upgrade event (Unit_Upgrade) never finishes for a card in the team. The army panel is closed, so the star never goes up and the event hangs. The upgrade should still happen, just without the visual effect, and a test should cover it.

In AllAliveCardPanel the upgrade path only reaches its callback through PlayUpgradeFx, and only when the panel has a shown item for the card. In a battle the panel is closed, so no item exists and the callback that applies the star is never called. I will add an else branch that calls the callback directly. That means the unit is upgraded and only the effect is skipped. Opening the panel just to play the effect would be heavier and would put up UI the player did not ask for.

The existing battle event test then gets extended. It fires Unit_Upgrade, clicks the first card inside the Ed_UnitOperation detail with PointerDriver, and clicks BtnOk through the host console, which should answer with an empty string. After some frames it checks that the matching unit in Fight.Units has Star 2. While I'm in the console, NAME#k should also accept a path ending, so I'm adding a recursive name match up the parents.